The token order form (FormBuyToken) has no way to learn which protected key carriers the web service offers an organisation, or at what price. The web-support interface needs a call that returns, for a given EDRPOU and user, the available token models and their prices, so the form can show them.

Today the web-support interface exposes calls such as MobiAccessGetList and the IsPro transfers, but nothing that asks the service for token offers. The order form needs, for each model, a price without VAT, whether it can be had, and whether it is the default, and then it records the count the user orders. A model class, TokensModel, holding a dictionary of TokenPrice entries keyed by model name, carries exactly that. So I am adding one method, getTokenInfo(string edrpou, long userID), that returns it. I am not handing back loose dictionaries or raw bytes the way some neighbouring members do.

The parameters follow the typed form that MobiAccessGetList uses (long userID), not the object-typed style. Any class implementing this interface will need the member too. It probably starts as a NotImplementedException stub, like the new CreatePD010161/182/172 members on the server side. A test should check that the returned model serializes and that an organisation with no offers gives an empty Prices dictionary, not null.